When a shepherd mission is finished, the reward dialog opens and a new mission is already active. If the player earns coins, grows, evolves or sells something before closing that dialog, the reward paid on close can belong to the new mission instead of the one just finished. Closing the reward dialog should always pay the finished mission's reward, whatever the new mission counts in the meantime.

Right now `missionCompleted`, which `Rewarded` reads when the reward dialog's callback runs, is written inside each counting path: the coin, grow, evolve and sold-product handlers, and the product-class branch for missions 10 to 14. Each of them sets it to `SaveData.instance.currentMission` whenever it counts progress. After a mission completes, `Generate` puts a new mission into `currentMission` while the dialog is still open. The next counting call then overwrites `missionCompleted` with the new mission, so the callback pays the wrong reward.

The only moment the finished mission is certainly still current is just before it is replaced. So I'll have `Generate` capture `currentMission` into `missionCompleted` at its start, before the `while(true)` loop, and drop the assignments in the counting paths. Keeping the per-handler writes and guarding them with a "dialog pending" check would add state for no gain. One edge case: `Generate` also runs when no mission was finished, for example the first announcement. There it stores whatever mission was current. That only matters if a reward dialog is pending at that point, which probably never happens, but the callers of `Generate` need a look to be sure. The doc comment on `missionCompleted` also needs rewording to say that `Generate` sets it.

The test should finish a mission and check that the new mission is in the expected range with progress at 0. Then it should call `AddCoinEarned`, `AddGrow`, `AddEvolve` and `AddProductSold` before closing the dialog, and assert that the reward text and payout still match the finished mission. The test's dialog-reset loops can key on `w.window.activeSelf`.